When the server's HTTPS certificate file can't be loaded at startup, for example because someone swapped in a password-protected .pfx or the file is half-written, the server overwrites it with a fresh self-signed certificate. The original file is lost for good. Before regenerating, the server should keep a copy of the unloadable file, so an operator can recover or inspect it.

The loader calls X509CertificateLoader.LoadPkcs12FromFile with a null password. If that throws, it logs a warning and falls through to GenerateSelfSigned, and File.WriteAllBytes then writes over the same path. Regenerating instead of refusing to start is the right call, because a corrupt file shouldn't take the server down. The cost is that a certificate someone deliberately dropped in, such as one that only needs a password, gets destroyed with only a warning logged. I'll keep the regenerate behaviour and, in the catch block, copy the file aside before the write.

The backup name is the path plus a UTC timestamp plus ".bak", so repeated failures leave separate copies. Overwrite stays allowed in case two failures land in the same second. A second warning logs the backup path so the operator can find it. The comments on the load and on the overwrite must now say the file is copied aside. Open edge cases: File.Copy itself can throw, for example on a read-only directory, and that exception is not caught. Backups also pile up without limit. A test should start from an unloadable file and check that a timestamped .bak holds the original bytes while the path holds a new, loadable certificate.